Two multiplayer problems show up in the test-built scenes. A room created with the server name and password left blank does not carry an empty password, so it may not be listed or randomly joinable the way a room made from a saved scene is. Separately, the respawn path can throw when the room and its director are gone after a disconnect, for example from a ping disconnect. Both should behave cleanly.

The scene builder adds MultiplayerUIServerCreate in code. A saved scene would hold "" for its private serverName and serverPassword fields, but a component added this way probably starts with them null. The room's "pass" custom property then probably ends up null instead of "", and the listing or random-join logic likely treats that differently from an empty password. I don't want to change MultiplayerUIServerCreate just to suit test setup. Instead the builder sets both fields to "" by reflection (Instance | NonPublic), so the component matches what a real scene provides. In the team deathmatch test I assert that PhotonNetwork.room.CustomProperties["pass"] equals "" right after creation.

In GameManager, when we are not going back to GameMainUI, the else branch calls ObjectFinder.GetDirector().PlayerDied() without a check. The director probably goes away with the room on a disconnect, so this throws. I'll make that branch an else-if on GetDirector() != null. That skips PlayerDied and the gameIsOver handling after it, which is fine because there is no game left to update. To cover this, the region-and-ping scenario clicks RespawnButton before "ping 300" and the 11 seconds of waiting. It asserts the run output holds no "[exception]" and that PingDisconnectedPanel still appears.